When gateway connections are saved for a brand-new gateway, which has no group id of its own yet, the connections keep a negative placeholder idGate. They are then not grouped with their gateway. After a save, every connection should carry the same idGate as the gateway its address points to.

In Save, after DataSetChanges.Save writes the data set, a single statement runs: it sets MODES_GateWay.idGate to the row's own id wherever idGate is below zero. That fixes the gateway row. Connections in MODES_GateWayConnect created in the same batch copied the gateway's negative placeholder idGate before the real id existed, and nothing rewrites them, so they end up in no gateway's group. I'll run a second statement right after the gateway one. It sets the connect row's idGate to the idGate of the MODES_GateWay row whose id equals idGateURI, wherever the connect idGate is still negative. Ordering matters. The gateway must already hold its final idGate, so the subquery picks up the resolved value. I'll also extend the comment on Save to cover connections.

Resolving the value in SQL is better than patching rows in memory, because the real ids exist only after insert. A separate fix is also needed: when a gateway is found by address, the connection should take that found gateway's idGate rather than the incoming one's. That needs a look in the business layer where CPRow.idGate is assigned. A test should save one connection on a new gateway and one on an existing gateway matched by URL. It should then assert that the connection's idGate equals its gateway's idGate in both cases.